The autoplayer cannot play through the front of the book. It presses touchables by name, but only popups get one, so on the main menu it has nothing to press for New Game and on the book cover nothing to press to begin, and it stalls. Both screens should carry the touchables it looks for, each clicking the real button it sits under, probably named AutoPlay_Restart and Autoplay_bookCover.

Separately, the cross-promo tab is built even when the config gives no web config address for it. Without that address it should not appear.

At the moment the only autoplay hook is built inline in autoplayButton. It makes a child under the popup's first button with BBTouchable and BBDelegateAction, tags it "touchable", and points the delegate at that button with the action "OnClick". On the main menu the NewGame button is created and its sceneToLoad set to "BookCover" in one chained line, and on the book cover the begin button gets only a Cursor child. So BBAutoPlayer, which finds things to press by name, has nothing to press on either screen.

I need the same hook in three places now, so I'll lift the inline code into a small helper in the shared partial Scenes class. It takes a name and a button and returns the touchable, and autoplayButton becomes a one-line call. That seems better than copying the four lines twice more. The NewGame line has to be split so I keep a reference to the button object; the book cover can pass begin.gameObject directly. The two names differ in case ("AutoPlay_Restart" and "Autoplay_bookCover"). They have to match exactly what BBAutoPlayer searches for, so I still need to check them against it rather than tidy them up.

For the cross-promo tab, crossPromo reads "crossPromoWebConfigURL" from BBConfigManager and builds the tab whatever the value. I'll return early when that value is null or empty, since a tab with no web config can't get a picture or link, and IsNullOrEmpty handles a missing key as well as a blank one. This changes what the main menu contains by default, so the cross-promo test in ConfigTests can no longer find the tab straight after starting mainMenu. It has to add the URL as a temporary config entry, reload mainMenu, and let the simulation run before looking the tab up. Any other test or scene code that expects the tab to be there unconditionally still needs a look.

Tests should pin down several things. The main menu and book cover each have a touchable with the expected name, tagged "touchable", whose delegate is the parent button with "OnClick". The popup hook behaves as before. CrossPromoTab is absent when the config has no address and present, loading its texture, when one is supplied.